Two things in the "Walk" scene's enemy area are off. The EnemyV3 stands at x 700, too deep into the enemies' ground, and it should stand just past the pit, near x 500. That means the ground has to start there too. Separately, the pieces thrown by particleExplosion3 use the wrong kind of cube; they should match the orange and blue explosions. This matters so the enemy tests see the intended layout and effects.

Right now the enemies' ground is a box 1000 wide centred at 1100, so it covers x 600 to 1600. EnemyV3 sits at 700 and the ArmoredMan at 900. I want EnemyV3 at 520, close to the near edge past the pit. So the ground has to reach back to 500 while its far edge stays at 1600. A box 1100 wide centred at 1050 does exactly that. Keeping the right edge fixed matters: the shield at 1000, e1 at 1100, the axe, the saw and the canon at 1450 all still stand on the same ground. I'd rather widen the box than shift everything, because only the near edge needs to move. I'm leaving the softGround component and the Ground layer alone.

The edge case is EnemyV3 being only 20 units from the ground's edge. If it walks or gets knocked back toward the pit, it could fall. I still need to check how far EnemyV3 moves or recoils.

The piece wiring is a one-word fix: particleExplosion3 gets "PCubeExplode2", the same as orangeExplosion and blueExplosion. The first two explosions keep "PCubeExplode". The header comment has to describe the new ground span, the pit and EnemyV3 at 520.

Tests should pin down three things. EnemyV3 spawns near 520 and stays on the ground. The ground spans 500 to 1600. particleExplosion3 throws PCubeExplode2 pieces.